Winning a story quest's dungeon does not mark that quest as done today. The quest stays taken rather than complete, so completion counts such as the region's quests-completed figure never go up. That includes the final quest, which ends the campaign. A won dungeon should complete the story quest it was made for. Escaping from or losing the dungeon should leave the quest taken.

In the finished state the code moves to eShowResult. Then it reads current_quest_id from the current-quest-info blackboard folder, and only in one case does it do anything: a victory in quest 35, where it pushes the game-finished state and goes on to the XP report. For any other quest, a win is never recorded against the quest, so its status and completion flag keep their earlier values. I will read the quest id once into a local. When m_victorious is set and the id is positive, I will set the status to eQuestCompleted and set the completion flag. The positive check skips dungeons that carry no story quest. This happens before the quest-35 branch, so the last quest also counts toward the totals.

Defeat and escape do nothing here, so a taken quest stays accepted. Tests should pin this down: a quest is accepted and not complete after an escape, and complete after a win. Quest 35 should show as completed, and the region label should read "1/13".